The income section validator no longer builds against the shared "required when configured" validation helpers. Its configuration lambdas no longer get their parameter type worked out for them, and its calls pass the lookup key through a `key:` argument name that probably no longer matches. Other section validators are hit the same way. I want the income section validator to compile again with exactly the same rules: the same required checks, the same limits and the same localized messages. It should keep reading its section configuration under the "SectionConfiguration" key.

The income section validator builds each rule the same way. It calls HasValueWhenApplicationFieldRequired with a lambda that picks a field off the section configuration, such as configuration.IncomeType, configuration.EmployerPhone or configuration.Frequency. It passes "SectionConfiguration" as a named `key:` argument, then attaches a resource message. Consent documents go through RequireSelectedDocumentWhenConfigured in the same style. Most rules sit at the top level, but some are nested in When and WhenUseUsaPhoneFormatIs blocks. Those cover the weekly and biweekly day of week, the monthly same-day and same-week branches, and the semi-monthly DayOfMonth1 and DayOfMonth2. All of them depend on the lambda's parameter being inferred as the income section configuration.

That inference probably no longer happens. The helpers now seem to take the configuration type as a generic type parameter of their own instead of a fixed or contextually implied one. C# cannot infer a type parameter from an implicitly typed lambda parameter, so every `configuration => ...` call fails. The `key:` named argument is a second, probably separate break: if the helper's parameter was renamed, every named call site fails. The loan request and vehicle property validators already pass "SectionConfiguration" positionally, which backs up the idea that positional is the form to use.

I could supply the generic arguments explicitly on each call. That means spelling out the data type, the property type and the configuration type every time, and the property type differs from rule to rule. Typing the lambda parameter as (IncomeSectionConfiguration configuration) is shorter. It lets the compiler infer everything else, and it matches how I'm fixing the loan request and vehicle property validators with their own configuration types. Passing the key positionally removes any dependence on the parameter's name.

The work is mechanical, but each call site needs care. The nested When blocks are easy to miss, including the single-line DayOfMonth1 rule in the SameDay branch. The consent call needs the typed parameter too, and it already passes its key positionally. Nothing else about the rules should move. That includes LengthOrEmpty(10) and the digit pattern for USA phones, MaximumLength(24) with its allowed-character pattern otherwise, and amounts above 0 and at most 9999999.99m. DateTime.Now.Date stays read at build time, so the start date must be strictly earlier and the last pay date may equal today. All resource message keys stay the same.

Other code changes alongside this. The loan request and vehicle property validators need the same typed lambdas. The income section mapper has to use PayrollMethod.DirectDeposit in place of PayrollMethod.Direct, and it gains a reverse mapping onto the application that writes a new IncomeModel. Any remaining callers of these helpers elsewhere in the project still need a look so that the build is clean.

Tests should pin down that behaviour survives. With the configuration marking a field as required, an empty IncomeType, EmployerName or PayAmount should fail with the matching resource message. With the field not required, the same empty value should pass. The phone rules should switch correctly between the two formats. A frequency-specific field such as DayOfMonth2 should be demanded only under SemiMonthly when Frequency is configured as required. A consent check should fail when documents are configured and none are selected. Every case should feed the configuration under the "SectionConfiguration" key, to prove the positional key still reaches the helper.